The MD5 helpers md5_string and the file-hash routine go through a thin in-house MD5 wrapper class that only forwards to the framework's MD5 and adds nothing. Remove this indirection so the hashing code uses the standard framework type directly, with identical output.

Today md5_string and the file variant each build a Talnenix_md5 through its Create factory and call ComputeHash. The wrapper holds a System.Security.Cryptography.MD5 made with MD5.Create and hands ComputeHash straight to it. It adds no behaviour, so it is only an extra type to maintain. Its name is also unclear for something that is plain MD5. I will call MD5.Create directly in both helpers and delete the wrapper class. The digest and the hex conversion through Basics.convert_bin_to_hex stay the same. The early return of null in the file helper also stays as it is.

The wrapper is public, so other callers in the project or outside it may still reference it. That needs a search before I delete the class. MD5 is referenced unqualified here, so this file probably needs a using for System.Security.Cryptography if it lacks one. A test should pin known MD5 hex digests, for example for the empty string and for a short ASCII and a non-ASCII UTF-8 input. It should also check that the file helper returns the same digest as the string helper for the same bytes.